In the AI debugger's event sequence view, resetting one sequence also throws away the other. Resetting the situations sequence drops the characters sequence too, and the reverse. The breakpoints collected during a reset are also stored on the instance being discarded, so they never reach the sequence that replaces it. Separately, ending a track group by name can hit an already-ended group with the same name instead of the current active one. Each reset should affect only its own sequence and keep its breakpoints, and ending a group should close the live group.

Right now Reset on EventSequence gathers breakpoints through FindBreakpoints and then sets both InternalInstanceCharacters and InternalInstanceSituations to null. So whichever instance I reset, both singletons are gone. It then assigns the gathered map to this.breakpoints, but "this" is the instance that was just orphaned. The next access to InstanceSituations or InstanceCharacters lazily builds a fresh object with no breakpoints, and the reattach-by-key step has nothing to work with. My fix is to use eventtype to choose the one slot to clear: 0 means situations, anything else means characters. I then immediately go through the matching public accessor so the lazy getter creates the new instance, and I store the breakpoints on that fresh object. I could keep the map on the old instance and copy it later, but nothing would connect the old and new objects, so handing it over at reset time is the simplest route. I also need to update the doc comments on InstanceSituations and on Reset to match the new behaviour.

TrackGroupEnd walks SubNodes and deactivates the first group whose Name matches. Because inactive groups are kept and a new group is created for each situation, an old inactive group with the same name can come first and get "ended" again, leaving the live one open. Requiring group.Active fixes that.

Tests should check three things. Resetting situations leaves the characters instance untouched. Breakpoints survive a reset on the new instance. With two same-named groups, the first inactive and the second active, TrackGroupEnd deactivates the second.